The game tests can't put one packet of a chosen type onto a chosen computer's route. Day and defence tests need to send exactly one hacker, trojan, coin or similar packet along the path the game itself would use. That way they can check its effect without relying on random rolls.

Right now the GameTest base class can start a level, click, wait and buy things. The only way to get packets moving is to let a day run, and PacketGenerator then picks types at random from its packetGenerationLookup. A test that wants to check one trojan against a firewall, or one coin reaching a desktop, has nothing deterministic to work with. Timer already knows how to build the route to a computer of a given ItemType through its PreparePath method, but that method is private. So I'll get at it through reflection instead of writing my own path-building in the test. That keeps the route exactly what the game would produce.

I'll hand the resulting Path to PacketGenerator.GeneratePacket with PlayingField.internetPosition and the requested type. Then I'll return the last entry in GameManager.updatableObjects as the Packet, assuming the generator appends it there. The default target is Desktop. Reflection breaks quietly if PreparePath is renamed, and the tests would then fail on a null MethodInfo. The new day tests should pin down that a sent packet debits or is stopped as expected.